When a case open is refused before it really starts, for example a record that has a work item but is opened directly for editing, an open is still left registered through el and never released. A refused open should leave no trace in el.

In the cESM open routine, the c1 region takes yb from el.gaz right at the start. Only the later try/finally hands it back through el.gba. The state checks in between can throw before that try is entered. The record-with-work-item case is probably one of them. When they throw, the finally never runs and the registration leaks. The existing comment even mentions result.rtId being empty "when the state check failed", which assumes the release covers that path. It does not.

Wrapping the early checks in the try would also work, but it mixes refusal logic with transaction handling. Calling el.gaz just before the try is simpler: nothing can fail between acquire and release. That comment then goes stale, so I reduce it to "Runs even on failure." The test seeds an ES_RepCase row with a WiId. It expects CaseOpen to throw ESProgException and checks that the value from a gaz/gba probe is the same before and after the call.